The guest-start test is too strict. It demands that the main screen is the only scene ever asked for and that the player still sits on it when the check runs. An app that reaches its main screen correctly and then moves on to another scene fails it. The test should check that a guest start goes to the main screen first, exactly once, with no errors.

Right now AGuestStartChoosesTheGuestAndGoesOnToTheMainScreen compares Engine.scenesAsked to an array holding only mainScreen, and it also asserts player.Scene equals mainScreen. That ties the test to where the player happens to be when Start returns, not to what the start does. As more apps run through StartTests.Start, probably including the garage used by the new repair tests, a main screen that loads a later scene on its own would break both assertions. The start itself would still be fine. What matters is that the first scene asked for is the main screen and that it is not asked for a second time.

So I assert that Engine.scenesAsked.First() is mainScreen and use Assert.Single with mainScreen to catch a double load. I drop the player.Scene check, and with it the unused Player local. I do the same in OfflineTheStartStopsAtTheNoConnectionAlert, where the result of Start is never read. The guest name, profile mode, avatar clone and no-error checks stay as they are. The offline case still asserts that nothing was asked for, which stays the strict check for the no-connection alert.